When a chef or sea catcher is already at the top level, the NPC upgrade panel misbehaves. It reports a nonsensical time reduction for the next level. A later change in gold can also switch the level-up button back on, even though no higher level exists. A maxed NPC should always show the optimal-state message, show its cost as "Max", and keep its level-up button disabled, whatever happens to the player's gold.

In the panel's refresh for chefs and for sea catchers, nextReduceTime starts at 0f. It is replaced with the next level's time only when CheckIsMaxLevel() is false. So at max level, totalReduceTime = currentReduceTime - nextReduceTime equals the whole current cook time rather than zero. Whatever consumes that value presents a bogus "reduction" instead of the optimal-state text. The fix is to initialise nextReduceTime to currentReduceTime, so the difference is zero at max level. That is more honest than special-casing the display afterwards. The sibling UI panel has the same pattern with _nextTime, so I give it the same default in both its chef and fisherman branches.

The second problem is OnGoldCountChanged. It calls SetUpgradeBtnState(IsCanUpgrade()) unconditionally. IsCanUpgrade probably checks only gold, so any gold change re-enables the button on a maxed NPC. Guarding the call with !CheckIsMaxLevel() leaves the max-level state that the refresh set up untouched. The test should level a chef to max, open the panel, and assert the label, the optimal-state next-time text, "Max" as the cost, and a non-interactable button. It should then add gold, assert the button stays disabled, and assert that no exceptions were raised.